Several Facebook helper calls misbehave on ordinary input. Sharing a feed post fails before reaching Facebook when the link or picture is left empty, and sending an app request fails when no recipient list is given. When fetching the user profile fails, listeners are told about the error and then, right after, told it succeeded. Also, if token validation is requested twice before the first reply arrives, the first caller never hears back. Optional share fields should be allowed to be empty, a profile fetch should report exactly one outcome, and every validation caller should get its own answer.

The feed-share path builds `new Uri(data.sLink)` and `new Uri(data.sPicture)` unconditionally. An empty string or null there makes the Uri constructor throw, so a post without a link or image never reaches `FB.FeedShare`. The app-request path has the same kind of problem: `new List<string>(data.sTo)` throws when `sTo` is null, although a missing recipient list is a reasonable thing to pass on as null. I'll guard each with `string.IsNullOrEmpty` (or a null check for `sTo`) and pass null in their place. I still need to confirm that the FB SDK accepts null for these arguments, which I expect it does because they are optional.

In `getProfileCallBack`, both the `result.Error` branch and the catch block call `profileDel(GET_PROFILE_ERROR)`, but the finally block always calls `profileDel(GET_PROFILE_SUCCESS)`. Finally runs even if the error branch returns early, so a failed fetch reports error and then success. One option is to move the success call to the end of the try block. But then, if the listener throws while handling success, the catch would also report an error, and the listener would again hear two outcomes. So I'll keep the finally block and add a local `bFailed` flag. Both failure paths set it, and finally reports success only when it is false.

`validateAccessToken` stores its callback in the single field `validateTokenDel`. `validateTokenCallback` probably reads that field when the reply comes back. A second call before the first reply overwrites the field, so the first caller's delegate is lost. I could change `validateTokenCallback` to take the delegate as a parameter, or keep a queue of pending delegates. The smaller change is to wrap the API callback in a lambda that captures `callBack` and puts it back into `validateTokenDel` just before calling `validateTokenCallback`. That way `validateTokenCallback` stays as it is and each reply goes to its own requester. It relies on replies being delivered one at a time on the main thread, which I believe the SDK does. I also need to check whether `validateTokenCallback` clears the field, since that would not affect this fix. The old comment about only one callback being kept needs to be replaced.

Tests should cover these cases. A feed share with an empty link and an empty picture reaches `FB.FeedShare` with nulls. An app request with a null `sTo` goes through with a null list. A profile error result calls the delegate exactly once with the error value, and so does an exception during parsing. A good result calls it exactly once with success. Two overlapping `validateAccessToken` calls each get their own callback invoked with their own reply.